The reconciliation service leaves data readers open whenever a query comes back with no rows. It only sets its rollback or failure flag and moves on. Readers on that path should be released, so the connection is not left holding an open reader for later commands or the rollback.

Throughout this method, each ExecuteReader result is checked with HasRows. When there are no rows, the code sets isRollBack = true and skips the else branch. That else branch probably does the Read and the Close, so on the empty path reader, reader2, readerC and readerD stay open. On a connection without MARS, an open reader blocks the next command on that connection, and that probably includes the rollback itself. It also holds resources until the object is collected.

The smallest fix is to call Close() on the reader inside the empty-rows branch, next to the flag assignment. I'm choosing this over wrapping everything in using blocks because the nesting is deep and restructuring it carries risk. The same pattern repeats across many service classes, so each of them gets the identical one-line treatment. I still need to check that nothing after the flag touches the closed reader. A test should run a query that returns no rows, then confirm that the rollback succeeds and the connection can execute a later command without an open-reader error.